The Pong source has leftover clutter that makes it harder to read. There are redundant casts, throwaway locals that only copy a flag, a needless `new` modifier on a static method, and a comment that points at a hard-coded line number. I want these tidied without changing anything the game does or draws.

In the paddle-drawing code, the origin passed to spriteBatch.Draw is built as a Vector2 with an explicit float cast on paddleSprite.SourceRectangle.Height. The Vector2 constructor takes floats, and the int height converts implicitly, so the cast is noise. I'll drop it. The origin value stays the same, and so do the FlipVertically draw and the destination rectangle.

The same cleanup goes through the related files. The paddle sizing has casts that change nothing: `(float)width` before multiplying by 1.4f, and `(int)(width)` where width is probably already an int. That needs a quick check. The ready screen copies player1Ready and player3Ready into locals named playerOne and playerThree only to test them, so I'll test the flags directly. ClearUsedNames carries `new static`; I still need to confirm that no base member it hides would make the modifier matter. The Ready comment refers to "Line 321", which goes stale, so it should describe the game-over test instead. There is no behaviour change to test beyond the build succeeding and the rendering looking the same.